The demos scene has no setup for the TestNormal behaviour, so nothing checks how it reflects a shot off a surface. The demos scene should include it, and a test should confirm that a click aimed at a wall prints the right dot product and a click that misses prints nothing.

The demos scene sets up the FPS counters and other samples, but nothing in it drives TestNormal. Its click-to-shoot path, which raycasts from the gun, reflects the shot off the hit normal and prints the dot of shot and reflection, is never run by the tests. I am adding a camera tagged MainCamera to the demos scene, pitched 30 degrees down. A child gun sits at the camera's position, TestNormal is attached to the camera with the gun as its gunObj, and a 4×4×1 box collider is placed so its face is 20 units ahead. The comment on the setup says a click at the top edge then fires level and head-on. A head-on hit makes the reflection the exact opposite of the shot, so the dot should probably be minus the squared length. With a 20-unit shot that is -400, and the value has no rounding noise.

The test waits 0.02 so the scene finishes starting up. It records how many lines were printed before the click, so earlier output does not count. It then clicks 480 640 and asserts that exactly "-400" is printed. A second click at 10 320 should miss the wall and add no line. Engine.Errors must stay empty.